When the player dies with the soul portal active, the death screen's resurrection panel has no button. The only way back is to trigger health regeneration directly. The player needs a clickable button on that panel that revives them, closes the death screen and locks the cursor again.

The test level builder creates PanelDeath with two empty children, PanelResurrection and PanelMort. The GameManager is about to reach into the resurrection child at runtime: on death with the portal active it will look up child index 1 of PanelDeath's first child and hook a Resurrection listener onto its Button. That listener calls RegenHealth, hides panelDeath, hides the cursor and locks it. With the current empty PanelResurrection, that lookup would fail. So the test scene has to mirror the real hierarchy: a text object first (TexteResurrection), then a BoutonResurrection carrying a Button. The order matters because the lookup uses indices, not names.

The other tests change with it. The player tests stop sending the RegenHealth event and instead invoke the button's onClick. They then assert that the player is no longer dead, panelDeath is inactive and the cursor is Locked. The boss-level test clicks the same button after dying with portailAmeActif set.